The notification action's Validate method still reports empty Title and Message through the old AddError form, which passes the action, the field name, and a ValidationErrorType. It should report them the way the rest of the rules code now does, so the project builds and validation results stay uniform.

Today Validate treats a null or whitespace-only Title or Message as empty, without trimming the stored value. For each one it calls vr.AddError(this, field, message, ValidationErrorType.Error). The same kind of call is being switched to AddError(message, fieldName) in the email, event-message and address-validation rules. ValidateResult itself is probably being reworked around ValidateResultType, and the ValidationErrorType forms are being dropped. So this file has to follow that shape, or the old call probably no longer compiles.

I'll keep the message text, the field names "Title" and "Message", and the whitespace check exactly as they are. Both errors can still be added to one result. I'm not adding any trimming or extra checks, because only the reporting call is changing. A test should check three cases: a blank Title gives one error tied to "Title" with the "{ActionName} title is invalid (empty)." text, both blank gives two errors, and both filled gives an empty result.